The image and string resources aren't in the source tree, so any lookup of an image or string by name throws and the app fails to start or draw. Lookups should still work without those resources, giving a harmless placeholder image or the name itself as text.

Right now the image getter builds a new Bitmap from images.GetObject(name), and GetString passes straight through to strings.GetString(name). When the compiled resource data is absent, the ResourceManager throws MissingManifestResourceException on the first lookup. That exception escapes into whatever UI code asked for an icon or a label, so nothing can be built or run from the sources alone. The fix belongs in these two accessors, where every lookup passes, and not at each call site.

I'll catch only MissingManifestResourceException. For an image I return a blank 16 by 16 Bitmap, so callers still get a fresh object they own and may dispose, as the existing comment promises. For a string I return the name, so labels stay readable. Other failures still surface. One case remains: a missing name inside a resource set that does load probably yields null, and the image path would still throw on it. The existing comment about that stays as it is. GetGuid and the other files changing with this still need a look. A test should ask for an image and a string while the resources are missing, and check that it gets a 16 by 16 bitmap and the name echoed back.